When an endpoint of a connector line is dragged, the tool checks the connection at the wrong end. Moving the end point inspects the start's connection, and moving the start point inspects the end's. The check should use the connection attached to the endpoint actually being moved, so that connections are kept or dropped correctly.

In the tool under LanriDor.Design.Tools, when communicationPoint equals either this.Target.Model.StartPoint or EndPoint, the code picks a connection and resolves its visual through Drawing.GetVisualFromModel. It then checks whether that item still offers a snap point near the new location. Today the selection is crossed: the EndPoint branch takes StartPointConnection and the other branch takes EndPointConnection. The comment even says "opposite end". The snap check is about whether the moved point can stay attached, so it has to look at the connection belonging to that same end. Otherwise we test the wrong item, and may keep a stale connection or drop a valid one.

The fix is to swap the two operands of the conditional and correct the comment to say "same end". I keep the structure, including the null check on connection.Item. One edge case is a line whose start and end coincide. There the EndPoint comparison wins, which is fine. A test should attach each end to a different item, move only the end point near its own item, and assert that the end connection is kept. The mirror case for the start point needs the same check.